The update methods in this service base class use cryptic local names such as `re`, `x`, `rr`, `dic` and `rx`. In the single-item overloads, the local holding the looked-up record is named `x`, the same name as the lambda parameter in its own initializer, which makes the code hard to follow. Please give these locals descriptive names and drop the throwaway temporary that only feeds validation, matching the naming the other service classes are moving to. Behaviour must not change: validation order, the null return for a missing single record, and the range lookups must all stay as they are.

There are four update methods here. Two single-item overloads find a record by `r.Id`, apply the request, persist it, and return either a built response or the entity. Two range overloads validate, load the records in one filtered page, key them by Id, apply each request, and save. The logic is fine, but the names hide it. In the single-item overloads the record goes into `var x = await FindAsync(x => x.Id!.Equals(r.Id), ...)`, so the local and the lambda parameter share a name in one statement. The pattern variable `re` stands for "the request seen as IValidatable". In the range overloads, `rr`, `dic` and `rx` mean loaded records, lookup, and current request, and nothing in the names says so.

My plan is a pure rename. The pattern variable becomes `validatable`, the found record becomes `entity`, the loaded page becomes `entities`, and the loop variable becomes `request`. I keep `dic`, because it is already clear enough next to `entities`. Renaming the record to `entity` leaves the lambda's `x` as the only `x` in that statement, and that is the main readability gain. The same pass runs through the sibling services. There `o`, `l`, `a`, `dt`, `_ts` and `res` become `response`, `responses`, `entities`, `entity` and `array`, so `entity`, `entities`, `response` and `request` line up with them.

In the range overloads I inline the `re` temporary into the `ValidateAsync` call. I checked that this changes nothing. `r.OfType<IValidatable>()` was already a lazy sequence stored in a variable and passed straight on. Building it inline still hands `ValidateAsync` the same deferred sequence, so it is enumerated in the same place and the same number of times. The sibling RUService gets the same inlining, so this keeps them matched. I considered also making `ConfigureAwait(false)` uniform, since some awaits here have it and others do not. I am leaving that out: it changes which context the continuations run on, and this task is about names only.

The behaviour to keep is subtle, and a rename is where it could slip. The single-item overloads return `default!` when `FindAsync` yields null. The range overloads index `dic[request.Id]`, so a missing id still throws KeyNotFoundException instead of being skipped. Duplicate ids in a batch still resolve to one stored record, and each request is applied to that same instance in order. The page size stays `r.Count()` from offset 0. `UpdateRangeAsync(dic.Values, ...)` still receives the dictionary values. Validation still comes before any lookup. The existing comments already describe these points, and I keep them next to the code they describe.

Nothing outside this class needs to change. Every renamed identifier is a local or a pattern variable, and no signature, generic constraint or public member is touched. Overrides in derived classes cannot see these names. After renaming I need to confirm that no `x` is left that once meant the entity and now silently binds to something else. The lambdas keep their own `x` parameters, and I want to be sure every entity use points at the new local.

Since the intent is "no behaviour change", the tests should pin down the existing contract, not anything new. A missing id on the single-item update returns null and persists nothing. A found record is updated, saved, and reflected in the response, with details filled after `Set`. A batch containing an invalid IValidatable request fails before any record is loaded. A batch with a missing id throws KeyNotFoundException. A batch with a duplicate id applies both requests, in order, to one instance and saves it once. If those tests pass both before and after the rename, the refactor has held.